The single-player mode does not behave as a trial when the app has no paid licence: every unlocked challenge opens normally. In the trial, challenges up to number 3 should open as before, and a later one should show a dialog saying it is not in the trial version. Confirming that dialog should open the game's store page so players can buy the full game.

The car dealer already behaves this way. Its test starts the app twice: once with `licensed: true`, and once with a plain `App.Start`, which now runs as the trial and gets the "in the trial version." dialog and a store-page intent when buying. The single-player challenge list needs the same kind of test. A plain start is the trial, so the test needs no launcher flag. What it does need is progress that already has later challenges unlocked. Otherwise, if number 4 is refused, I cannot tell whether the trial refused it or it was simply still locked.

So I seed the progress in this test process. I point `Android.App.Host.Configure` at a fresh temp data directory, load `UserStats`, add challenges 0, 1 and 2 to `CompletedSPChallenges` and save. That opens numbers 3 and 4. Because this writes app data through the game's own classes in-process, the test class joins the `AppData` collection. It also needs `System`, `System.IO` and the domain namespace. The on-screen labels appear to count from one, so "4" is challenge 3 and "5" is challenge 4.

The test should pin down three things. Number 3 still shows its details with the play button. Number 4 shows the trial dialog and no play button. Confirming that dialog emits the store's VIEW intent in the app output.